When a post is imported from a file on the server and the caller asks for the file to be deleted afterwards, the file is removed as soon as it has been read, before its text is stored. If storing fails, or the ydernr is one whose data is ignored, the text is lost for good. The file should only go once its content really has been kept. Two smaller problems sit in the same area. The 3.6.5 upgrade check compares against the wrong version. Two local-database updates run on the wrong database object instead of the pooled one.

Today the import method reads the file into postEllerFilNavn inside the fraFil && paaServer branch. It calls File.Delete straight away when sletEfterImport is set, and only then zips the text and runs the insert through doXmlCommand. The order is the cause. A failed insert, or one that is quietly dropped because the ydernr is not using Sentinel, still leaves the file deleted. A test with ydernr 5999 should show exactly that: no ElektroniskPost row for lokalid I1, yet the file is gone.

I keep the read where it is and move the delete after the insert. It then depends on the same three flags plus res == 0, which I take to mean doXmlCommand succeeded, and on sdb.YdernrIsUsingSentinel(ydernr). The ydernr check is needed because the insert for an ignored ydernr probably does not report an error, so res alone would still let the file be deleted. fileName has to be declared before the branch so it is still in scope after the insert. Deleting after the using block also means the reader is already closed. If the delete throws, the existing catch handles it, so the stored row stays and only the cleanup fails. I considered wrapping the insert in a try and deleting only on success, but that misses the ignored-ydernr case. Checking the outcome explicitly is clearer.

While I am here, the 3.6.5 upgrade block declares version3_6_5 but compares db_version against version3_5_50. It should compare against version3_6_5, so that lastSuccessFullUpdate is pulled back for databases older than 3.6.5. In the two deletion callbacks, SetYdernrLokalDatabaseSidstSlettet is called on sdb, but the broadcast after it uses database from databasePool. Both calls should use the pooled database, so that the update and the broadcast go through the same object.

The test should import a file for an ignored ydernr with all three flags true. It should then assert that no row exists and that the file is still there. A counterpart for a ydernr that is using Sentinel would confirm that the file is still deleted once the row is stored.